Editing a promotion that has already been applied records the wrong "before" picture. The employee already carries that promotion's New values, so saving an edit stores those New values again as the Old ones. The salary detail lines are affected as well. After that, deleting the promotion can no longer put the employee back to where they were before it. An edit should keep the true pre-promotion state, and both edit and delete should restore from the salary snapshot that was saved when the promotion was first applied.

In Edit, I load the stored promotion without its SalaryDetailOlds. I copy the audit fields, Closed and IsEditable across, and then call SetEmployee(entity, true). That call probably re-captures the employee's current state as the Old side before applying the New side. For a promotion that is already applied, the employee's current state is the result of this same promotion. So the Old side ends up holding this promotion's own New values, and any later rollback goes back to the wrong place.

My fix is to call SetEmployee(dbEntity, false) just before the apply call. This returns the employee to the stored Old values, so the capture that follows reads the real pre-promotion state. For that to cover salary lines, dbEntity has to come with its SalaryDetailOlds, so the query in Edit needs to include them. GetById needs the same include. Delete probably receives its entity from there, and its SetEmployee(entity, false) and the rebuilding of salary details depend on the snapshot actually being populated. I don't want to re-derive the Old values from the edited entity instead, because the client sends values that can't be trusted to match what was stored.

In Delete, I copy SalaryDetailOlds into a list before rebuilding the salary details, and I pass that copy to RemoveRange rather than the navigation itself. Handing the live collection to RemoveRange could probably hit "collection was modified" once EF fixes up the navigation during removal. Tests should edit an applied promotion and check that the Old fields and the snapshot lines still hold the original values. They should also check that a delete after an edit restores the employee's original placement and salary lines. Promotions with no snapshot lines need a test too.